Shapes drawn at full opacity come out very slightly see-through. A transparency setting of 100 should give a fully opaque fill or outline, but the star shape (and the hexagon, pie and rectangle shapes too) composite at an alpha just under the maximum. Separately, a star with zero radius and zero line width makes drawing fail outright instead of drawing nothing. Each draw also leaves some GDI+ objects undisposed. Full opacity should really be full, degenerate sizes should not crash, and repeated redraws should not leak graphics handles.

The star routine builds a work bitmap 2r + 4·lth pixels square. It fills and strokes the polygon into that bitmap with brushes whose alpha comes from a 0–100 transparency value, then composites the result onto gp through an ImageAttributes. Every alpha is computed as (int)(value * 2.55). The unchanged comment claims that 100 × 2.55 gives 255, but it does not. In double arithmetic 2.55 cannot be represented exactly, the product comes out as 254.99999999999997, and the int cast truncates it to 254. So nothing drawn here is ever fully opaque. Other values near integer boundaries can also land one step low.

The fix is to compute value * 255 / 100. If the transparency fields are integers, the multiplication happens first and then integer division, so 100 gives exactly 255, 50 gives 127 and 0 gives 0. The values stay far from overflow. If the fields are floating, 100 * 255 / 100 is still exactly 255. I prefer this over adding a rounding step, because it keeps the existing truncation behaviour for mid values, like 50 giving 127. That is what the comments in the sibling shapes describe, so only the endpoint error goes away. I update the comment beside the solid fill so it states the new expression.

The bitmap size is the other crash source. With r and lth both zero, or small enough that the cast truncates to zero, new Bitmap gets a zero dimension. GDI+ rejects that with an ArgumentException. Clamping each dimension with Math.Max(1, …) gives a 1×1 canvas in that case, which draws effectively nothing and lets the method finish normally. I choose clamping over an early return so the rest of the routine runs unchanged. That includes the Graphics setup, the compositing call and the disposal at the end. The clamp also covers a negative computed size, if bad input ever produces one.

For resources, the hatch-pattern outline builds a HatchBrush, wraps it in a Pen and then drops the brush. The Pen holds its own internal copy of the brush, so I can dispose ltHatchBrush right after constructing the pen without affecting the stroke. The ImageAttributes used for the final DrawImage is never disposed today. I dispose it alongside pic and tGp once compositing is done. I still need to check whether the Pen itself is disposed on every path after the switch on dashStyle, and fix that too if it is not.

The same 2.55 pattern and the same unclamped bitmap sizing appear in the hexagon, pie and rectangle drawing code. Each needs the identical change so opacity behaves the same across shapes. Those routines also create a HatchBrush for pattern outlines, so I should apply the same dispose-after-pen treatment there. I should also search the project for any remaining "* 2.55" so no shape is left producing 254.

A test should render each shape at transparency 100 with a solid colour and assert that a pixel well inside the fill reads alpha 255. It should also check that 50 gives 127 and 0 gives fully transparent. Another case should draw a star with radius 0 and line width 0 and assert no exception is thrown. A hatch-pattern outline case should confirm the stroke still renders after its brush is disposed.